The hardware-match check on install entries no longer fits the current target-hardware model: it still reads an architecture string and old API-level field names that the model does not provide, so the models code does not build. The check should read the model's processor-width flags and API-version bounds, keeping the same rules: width mismatch skips an entry, inclusive min/max API levels, first passing entry wins.

Right now, for each TargetHardware whose value matches hw case-insensitively, the loop skips entries whose arch is "armeabi-v7a" or "arm64-v8a" on a 32-bit OS, and "x86" entries on a 64-bit OS, then rejects entries whose api_level_min is above Build.VERSION.SdkInt or whose api_level_max is below it. The model now describes width with TargetProcessorTypeSpecified plus TargetProcessor_x64 and TargetProcessor_x32, and names the bounds MinimumAPIVersion and MaximumAPIVersion. I map the check directly: when the processor type is specified, skip an x64 entry on a 32-bit OS and an x32 entry on a 64-bit OS; an entry with neither flag still fits any width. This also drops the arm-means-64-bit guess. The inclusive API comparisons and the first-match-ends-search behaviour stay as they are. I qualify System.Environment explicitly, as the neighbouring code now does with System.Version, probably to avoid a clash with a model type of the same short name.

Tests should pin down: an x64-only entry is skipped on a 32-bit OS, an x32-only entry on a 64-bit OS, an unspecified entry matches on both, and MinimumAPIVersion or MaximumAPIVersion equal to SdkInt still matches. I still need to check how the model sets the flags when neither width is given.